The workflow container tests never check that a text box field actually gets a desktop control from the factory, or that typing into it reaches the data. This path needs a test. Without one, a break in how TextBoxData is wired to its desktop control could go unnoticed.

Today TextBoxData names TextBoxControlDesktop as its desktop control in its WorkflowUserControl attribute. Where WEB_CONTROLS is not defined, the web control is left out and passed as null. Nothing in WorkflowContainerTests uses WorkflowUserControlFactory.Create with a TextBoxData. That leaves the null web slot, the desktop control creation and the binding from the inner box back to Content all without a test. The nearby fixes, such as the switch to MeasuringUnitType.Unknown in InitUnitLabel, suggest the desktop path has only just become buildable, so it deserves a guard.

I'll add a fact that builds a TextBoxData from a WorkflowSupport on the shared document and passes it to the factory. It asserts the control type, looks up the child named "textBoxValue", and sets its Text. The key check is that data.Content then equals that string. In the same fact I'll confirm that an empty caption throws ArgumentNullException. The control is disposed at the end so no WinForms handles are left open. I search with Controls.Find recursively rather than reaching into a private field, so the test depends only on the child's name.